When a contact is saved together with several queued notes, a note that fails to save can go unnoticed. If a later note saves successfully, the transaction is committed anyway, and part of the notes are silently lost. Any failed note should roll back the whole save. After a successful commit, the queued notes should also be cleared so they are not saved again on the next save.

Right now the note loop runs from ll_count_2 up to UpperBound(is_notes). Each pass creates a fresh notepad object, and each note's save overwrites l_rc_2. After the loop, the single check on l_rc_2 >= 0 decides between of_commit and rollback. So only the last note's result counts, and an earlier negative result is hidden by a later success. I'll add l_rc_2 >= 0 to the loop condition so the loop stops at the first failed note. That failure is then what reaches the commit/rollback check. Collecting failures in a separate flag would also work, but it keeps saving notes we already know will be rolled back. Stopping early is simpler and avoids that wasted work.

The same condition also means the loop never starts when the contact save or row-count check has already made l_rc_2 negative. I'll update the comments to match the new behaviour. Once the commit succeeds, I'll reset is_notes to an empty array and set ii_notecount to 0, so a second save doesn't write the same notes again. On rollback, both are probably worth keeping so a retry can resave them.

Tests should cover three things: a middle note failing must roll back even when the last note would succeed; an empty note list still commits; and the note queue is empty after a commit.